The waveform model code is hard to read because its local variables have cryptic or misleading names: `sa`, `lexp`/`lact`/`rexp`/`ract`, `sidx`, `oldg`/`newg`, `num`, and a flag called `isPeaked` that is true before any peak has been seen. Anyone changing the silence splitting, the loudness averaging, the play-range event or the bitmap drawing has to work out what each name means first. I want these locals to say what they hold, and I want a few redundant casts gone. The behaviour must stay exactly the same: split points, loudness values, bitmap pixels and colours.

The names in this model fight against the comments around them. In the split routine, `isPeaked` starts as true and is cleared at the first peak above `peakGain` after a silence. So it really means "the next peak is the first one", which is the reverse of what the name says. In the loudness loop, `num` counts the samples at or above `PEAKGAIN`. In the play-range setter, `oldg` and `newg` are the old and new `RegionData` ranges passed to `PlayRangeChanged`. In the loudness colour method, `sa` is the current loudness gain divided by the target gain. Its thresholds at 0.001, 0.25, 0.5, 0.75 and 1 only make sense once you know it is a ratio.

The bitmap routine has the worst case. `sidx` is `BackBufferStride / sizeof(byte)`, which is the row length in pixels, and the nearby comment already calls it the stride. `lexp`, `lact`, `rexp` and `ract` are the top and bottom rows of the left and right channel bars. The comment just above them says rows grow downward, so the positive peak gives the smaller row index. I'll rename them `leftTop`, `leftBottom`, `rightTop` and `rightBottom`. The rest become `stride`, `ratio`, `oldRange`/`newRange`, `count` and `isFirstPeak`. The mono branch reuses `leftTop`/`leftBottom` for its single channel. That is slightly loose, but it matches how the one shared set of variables is declared before the per-column loop, and splitting them would change more than a rename needs to.

I'll keep this to renames and not restructure anything, for example by pulling the clamping or the edge pass into helpers. Any logic change would need its own check, and mixing it in with renames makes both harder to verify. The one non-rename change is dropping the `(float)` casts around `Math.Max` when `_peaks` is filled. That only holds if `WaveLeftMaxs`, `WaveLeftMins`, `WaveRightMaxs` and `WaveRightMins` are float arrays. With float inputs, `Math.Max` and `Math.Abs` already return float. If any of them is double, the assignment would stop compiling, so I need to confirm their types before removing the casts.

Every occurrence has to move together. `stride` appears in the clear loop, the channel bars, the edge pass's up and down neighbours, the centre lines, the split bars, the hover bar and the frame. A missed `sidx` is a compile error, which is good. The risk is a new name colliding with something already in scope. `count` and `ratio` could shadow a member, which would compile but confuse readers, so I'll check that the class has no fields or properties with those names. The Japanese comments stay as they are. The one English comment that names `sa` needs to say "the ratio" instead.

The edge cases are all about preserving behaviour. The first qualifying peak must still place no split. `count` being zero must still send the region down the zero-loudness path. Both `PlayRangeChanged` arguments must keep their order, old range first. The colour method's inclusive and exclusive bounds must keep exactly the same comparison operators.

A test should pin the outputs that do not change. It should check the split positions for a waveform with several silences, and the per-region loudness factors. It should also check the colour for ratios 0.125, 0.375, 0.625 and 0.875, which the comment gives as (0,127,255), (0,255,127), (127,255,0) and (255,127,0), plus the red result at 1 and above and the blue result below 0.001. A byte-for-byte comparison of the rendered wave bitmap for a fixed mono and stereo input would catch any stride or row mix-up from the rename.